The create/edit relation page keeps stale state between visits. Opening it to edit a relation can show the country picked on the previous visit, and opening it to create one after an edit can keep the edit title. Each visit should start with its own correct title and no leftover country.

The view model is shared across every visit, and ApplyQueryAttributes is how each visit sets it up. Today SelectedCountry is cleared only in the else branch, the create path. When a "REL" query arrives, the edit branch sets the edit title but never resets SelectedCountry, so the previous visit's country survives. That matters if the edited relation has no country or the edit branch sets it conditionally, which still needs a look. The create branch never sets Title either, so after an edit the page keeps "EditRelationPageTitle".

I reset SelectedCountry once at the top of ApplyQueryAttributes, before branching, rather than copying the reset into both branches. The edit branch can then set its own value afterwards. In the create branch I set Title to "CreateRelationPageTitle" and move the reset out of it. The First_run company-type preset is left as is. Tests should cover two sequences: create after edit gives the create title and a null country, and editing after a visit that picked a country gives no leftover country.